When I trim or cut out part of an MP3 and then make a second cut, the second cut reads from the original file instead of the one I just produced. Its selection, though, refers to the newly loaded track. So repeated edits come out wrong. Cutting before any file is opened should also just do nothing. Successive cuts should build on the latest result.

Right now mp3Path is set only when a file is opened through the dialog. Both TrimMp3 and CutoutMp3 use it as the input path. After a trim or cut-out, the helper loads outputPath into soundEngine, so the waveform and the SelectionBegin/SelectionEnd values now describe the new track. But mp3Path still points at the original, and the comment says so outright. The next cut therefore applies positions taken from the edited track to the unedited source. There is also nothing stopping the handlers from running while mp3Path is null. In that case Path.ChangeExtension gets null, and the cut helpers get a null input.

My fix is to set mp3Path = outputPath right after each soundEngine.OpenFile(outputPath), in both the trim and cut-out helpers. The handlers then return early when mp3Path is null. I could instead re-read the path from the engine, but I don't know whether NAudioEngine exposes one. Keeping the field in sync is the smaller step. I'll update the comments to match.

One side effect: each cut now names its output after the previous one. "song.trimmed.mp3" becomes "song.trimmed.trimmed.mp3". That seems acceptable.

A test should cover two things. Two consecutive cuts should use the first cut's output as the input of the second. Invoking either handler before any file is opened should do nothing.